When a gore part's blood trail sprays, the chance to spawn a gib is gated on the wrong field of the part. So gibs appear at the wrong moments in the part's life, or not as intended. Gibs should spawn only while the part is still in its early frame window (frame at or below 0.1), like the neighbouring checks that time the spray.

In the spray loop, the gib spawn is guarded by `frame > 0.1f && part.face <= 0.1f && j == 0 && Rand.CointToss(0.2f)`. Apart from `frame > 0.1f`, every other timing decision nearby reads `part.frame`. The sprite lifetime uses `(0.2f - part.frame)`, and the next check is `j != 0 || !(part.frame < 0.1f)`. `part.face` is probably a facing or direction value, not an age, so comparing it against 0.1 makes gib spawning depend on which way the part faces rather than how far along it is. That looks like a slip between two similar names.

The fix is to compare `part.frame <= 0.1f`. The other operands (`frame > 0.1f`, `j == 0`, the 0.2 coin toss) and the AddGib arguments stay as they are. At exactly 0.1 this check passes, while the later check `part.frame < 0.1f` does not, so the boundary differs slightly between the two. I keep the `<=` as written. A test should confirm that with `part.frame` above 0.1 no gib is added whatever the facing, and that at or below 0.1 gibs appear for both facings.